With no device connected, clicking Add User or starting a quality-control test from a user's row runs the daily-limit check first. That check depends on the connected device, so staff can get a failure or a misleading message instead of being told the device is not ready. Both entry points should report "device not ready" first when no device is present, before any other check and before the name dialog opens.

Today AddUser checks only `_qcService.MaxDailyQualityControlTestsReached()` before opening the dialog. StartQcTest also runs that limit check first, then some other early-return checks. Only after those does it read `_meldedexSdk.Meldedex` and fold a null device into `qcErrorString` as "DeviceNotReadyYet", alongside the `ReadyForTest` and later checks. The limit check reads the connected device. So when `Meldedex` is null it is reached without a device, and the null test comes too late to protect it.

I could make the limit check in the service tolerate a missing device. But it would then have to invent an answer about today's tests without knowing which device is meant, and staff would still not hear the real problem. Instead I check `_meldedexSdk.Meldedex` for null at the top of both handlers and show "DeviceNotReadyYet" straight away. In AddUser this also means nobody is asked for a name that cannot be tested. In StartQcTest I read the device once into `meldedex` before the limit check and return early when it is null. I also call `_navigationService.Refresh()` there, probably so the view started from the row is back in a settled state. The later chain then starts at `ReadyForTest`, which can now assume a device, and it keeps its "first failure only" order for the remaining checks.

Tests should pin down the null-device case. For both handlers, with `Meldedex` null, the handler should show "DeviceNotReadyYet" and never call `MaxDailyQualityControlTestsReached`. AddUser should open no dialog, and StartQcTest should refresh navigation and start no test. With a device present, the limit message and the existing check order should stay the same.